Comparing and syncing repositories goes wrong in several edge cases. A read-only file, or one that another process has open for reading, makes the scan fail. Build output under `obj` is only skipped when paths use backslashes. Copying `src/.gitignore` can land on the root `.gitignore` in the other repository. Copying `MinhaJanela.cs` is not added to the target `.csproj` when `Janela.cs` is already listed there. Comparison and copying should handle all of these correctly, and a test should keep them working.

The scan hashes each file through `fileInfo.Open(FileMode.Open)`, which asks for read/write access. A read-only file throws, and so does a file that someone else holds open with only read sharing. The obj filter looks for the literal `"\\obj\\"`, so on a platform whose separator is `/` it never matches. `GetDadosArquivoCaminhoAbsoluto` returns the first entry whose relative path ends the absolute path. That means "\.gitignore" can be picked for ".../src/.gitignore", depending on enumeration order. The Compile lookup in the project file uses a bare `EndsWith(include)`, so "Janela.cs" matches a path ending in "MinhaJanela.cs". The file then looks already included and is never added.

The fixes are small. I hash with `OpenRead`, and I build the obj segment from `Path.DirectorySeparatorChar`. I could require an exact path match in the lookup, but absolute and relative forms are mixed and `Replace` strips the root text loosely. Preferring the longest suffix keeps the current contract while removing the ambiguity. For includes, I require a separator right before the include text. Includes written with a different separator than the platform's still need a look.

The test pins everything at once. I mark a file read-only and hold it open with `FileShare.Read` during `Comparar`. I give `P/obj/lixo.txt` different content in each repository and check it is absent from `ListarArquivosDivergentes`. I copy `src/.gitignore` and assert that B's root `.gitignore` is still "raiz" and `src/.gitignore` becomes "src-A". I copy `MinhaJanela.cs` and assert that B's project lists both "Janela.cs" and "MinhaJanela.cs".